The circle kinds in the shared rune circle registry use mixed names. Some are effect descriptions (FehuZone, CalmCircle, TiwazExclusion), Jera is spelled differently from its RuneOfJeran namespace, and there is a None sentinel. Renaming the kinds after their runes makes call sites consistent and easier to read.

In this file, WorkZone reports itself to MagiaRuniczna.RuneCircleCore.Upsert twice. Once it passes the active flag as true with its ground centre, radius and glyph height. In StartBreak it passes false so the registry stops treating the zone as live. Both calls use CircleKind.FehuZone. The enum is being renamed per rune: FehuZone becomes Fehu, CalmCircle becomes Wunjo, Jera becomes Jeran and TiwazExclusion becomes Tiwaz. Every Upsert caller has to move to the new member names in step, or the build breaks. That means the Calming, Jeran and Tiwaz zones as well as both Fehu sites here.

None also appears to be going away, because the Fehu charge state now initialises _hoverKind with default(CircleKind). I still need to check which member holds value zero. Any code that compared against None has to test the default value instead, or use _hoverZone. If the enum is persisted or synced as an integer, the underlying values must not be reordered. Because the change is a pure rename, compiling is the main check. A test should confirm that a Fehu zone registers as active and then inactive after a break, under the Fehu kind.